The document edit forms and the date filter form no longer compile against the price calculator. They call pricing methods by names the calculator type does not expose: base unit price, price with and without a price level, discount amount, base quantity conversion and commission. Every form that fills prices into its grid is affected. The forms need to call the calculator's actual members so the project builds again. Price, unit factor, discount and commission values written to the grid must come out exactly as before for every branch: group-priced documents, read-only price levels, an empty price level and an explicit one.

Today the cell-change handler in DocumentEditForm3 works out a price in several branches. Group-priced documents (GroupPricedA or GroupPricedB) sum by category and multiply by a factor from GetBaseUnitPrice. The read-only price level branches call CalculatePrice with a fixed level string. An empty priceLevel goes to GetPrice. Any other level goes to CalculatePrice with that level. After the price is written back, the handler reads amount, rate and rate mode from the row, computes a converted value with CalculateDiscountAmount and stores a unit factor from ConvertToBaseQuantity(code, unit, decimal.One). The validator path further down makes the same GetPrice or CalculatePrice choice, depending on whether validator.GetCode() is empty.

The cause is simple. The calculator type exposes these operations under other, short names, so none of these calls resolve. The names are unclear, but they are the ones the type offers. The price lookups, with and without a level, and the base quantity conversion are all overloads of urd. The discount calculation is ure. The base unit price is urf. The other forms that change alongside this one (the other DocumentEditForm3 partials and DateFilterForm) follow the same mapping, and their commission call also becomes an urd overload that takes an out rate mode.

I could add wrapper methods on the calculator under the old descriptive names and leave every form alone. That would spread a second naming layer over a type the forms already depend on directly, and it would need to be kept in step with the real members. Renaming the call sites is mechanical, touches only the forms, and leaves the call structure alone. The branch order, the arguments and the order of the SetRowCellValue calls all stay as they are. The comment about the converted value needing to run after the price is written still holds, because I am not moving anything.

The real risk is overload resolution, now that four different operations share the name urd. The price lookup with a level has seven arguments and the one without has six, so arity separates them. The base quantity conversion takes (string, string, decimal). No other overload matches three arguments, but I need to confirm the compiler does not bind it to something else through implicit conversions. The commission call differs by its out parameter, so it should not collide with urf's two-string signature. Still, I need to check that no urd overload with two plain string parameters exists, because if one did, a call written for urf could silently become a commission lookup. I should also check that the level strings from StringTable.ains still go to the same parameter position. I will not interpret what those strings contain.

Beyond this file, the partials and DateFilterForm need the same mapping. The other unlisted callers of the calculator probably do too, so I need to search the whole project for the old method names to make sure none are left behind. I am not changing behaviour here. The null EditValue concern noted in DateFilterForm stays as it is.

A test should pin each branch to its expected value. The test should cover a group-priced document (price times factor written to the price cell), each read-only level, an empty level, an explicit level, and the validator path with and without a code. It should also check the converted value and the unit factor written after the price, so that any overload mix-up shows up as a wrong number rather than compiling cleanly.